The entries grid in the document editor behaves poorly once a pattern is chosen or the user starts editing. Ins/"+" and F9 in the grid do not add or copy rows the way the rest of the editor does. Deleting a row does not mark the entries as the user's. Rows reloaded from a saved document always come back as system-generated, even when the user edited them. Pattern rows are never recalculated when a cell or the order's sum, currency, rate or date changes. Period formulas also ignore the host's date range. The entries should stay consistent with both the pattern and the user's edits.

Today `SetFocusAndAddRow` builds a new `EntriesRow` itself, numbers it from the row count and appends it. If the list is not an `IBindingList`, it resets `ItemsSource`; either way it sets the state to ManualEdited. The grid's own Ins, "+" and F9 paths (`AddingRow`, `DublicatingRow`) are not handled. A `DeletedRow` leaves the state as it was. The `EntriesRows` setter always resets to SystemGenerated, which is wrong when the rows come from a document that stored user-edited rows. `cmbPatterns_EditValueChanged` builds a `PatternFormulaCalculator`, generates the rows and then drops the calculator, so nothing can recalculate later. It also passes only `CurrentDate`, never the period.

My plan is to hand row creation to the grid's event flow. `SetFocusAndAddRow` will call `InnerAddRow` with a fresh `DocumentGridAddingRowEventArgs`. Then keyboard add and programmatic add both go through one handler, `OnAddingRow`, which appends the numbered row and reports its index in `e.rowNumber`. F9 gets the same treatment: clone the focused row with `Clone(mDoc)`, renumber it after the others, and report `e.newRowNumber`. Keeping separate add code in `SetFocusAndAddRow` would only duplicate this logic. Whether `InnerAddRow` raises `AddingRow` and then focuses the reported row still needs a check in the grid class.

Add, copy, delete and cell edits all need one "the rows are the user's" step. Setting `EntriesState` alone is not enough. The document probably decides how to store and reload the rows from each row's `IsSystemGenerated`, so that step must clear the flag on every row. The setter can then mirror that rule: the state is ManualEdited when the first row exists and is not system-generated, otherwise SystemGenerated. Setting rows from outside also means they are no longer a pattern's rows, so the setter drops the stored calculator. The pattern handler therefore has to store its calculator only after assigning `EntriesRows`, or the setter would clear it straight away.

Keeping the calculator lets me recalculate. On a cell change I take the edited row's index and the column name, and call `RecalculatePatternRows`. That method maps the grid's `SummCurr`, `CurrCodeDb` and `CurrCodeCr` to the calculator's `SummaCurr`, `CurrDb` and `CurrCr`. It also needs a `BindingList`, so if the list is some other `IList` I wrap it. In that case the wrapper passes changes through to the original list, so the results still land in it. After the call I refresh the grid.

The params also need watching. I will keep `DocParams` in a `WithEvents` field and push a new value into a live calculator. On `PropertyChanged`, changes to the sum, currency, rate or date are treated like an edit of the currency sum from row 0. Any other property is passed through under its own name, so only the formulas that read it change. Edge cases: no calculator or an index of -1 exits quietly. A `Nothing` params value is not pushed into the calculator. Errors go to `Settings.ErrorHandler` rather than breaking the edit. `mSettingRows` still guards against edits fired while items load.

Tests should check several things. Ins and F9 append rows numbered count+1 and clear `IsSystemGenerated` everywhere. Deletion flips the state. Loading rows whose first row is user-edited gives ManualEdited. Choosing a pattern sets the period dates. A later edit recalculates only rows from the edited index on. Setting new rows stops any further recalculation.